The Rebound game mode cannot be played in the test host. The mode is already listed among the paddle modes, but the scene builder only puts together Brick, Brick2 and Ricochet. Loading the Rebound game scene therefore gives no working game. I want Rebound built like the other paddle modes: the player's paddle at one end, an opponent paddle moved by AI at the other, a goal behind each, a score display for both sides, and the level items its levels rely on. That way Rebound can be loaded, driven and inspected in tests the same way the other modes are.

Right now ModesD returns three controllers: two from BrickMode and one from RicochetMode. PaddleMode already counts Rebound as a paddle mode, so some code paths probably treat it like the others. But no GameModeController supports AppModel.Mode.Rebound, and the scene registration loop also leaves Rebound out. The level item table has bricks, a wall and a ceiling, and nothing a Rebound level would need. The fix has three parts: register the scene, build a Rebound controller prefab, and add the Rebound level items.

For the controller I'll follow RicochetMode and BrickMode. I create a prefab and give it an audio model filled by Sounds, so every clip field gets a blank clip. Then I add GameModeControllerRebound with supportedModes from Family(AppModel.Mode.Rebound) and the ball and paddle prefabs. The real controller probably also expects its other serialized references to be set: the AI paddle prefab, a custom UI prefab, a respawn effect, win colours, grow and shrink widths, and random powerups. I'll fill each with the simplest thing that won't be null: empty arrays for winColors and randomPowerups, single-entry arrays for the width changes, and an empty prefab for the respawn effect. I'll still need to confirm against the controller that empty arrays don't get indexed somewhere.

The opponent paddle is the interesting part. I could write a separate AI paddle builder, but the existing PaddlePrefab already wires up the halves, collider, rigidbody and movement limits. The only real difference is which way the ball is allowed to bounce off it. So I'll give PaddlePrefab a bounceDir parameter that defaults to -1 and is written to bounceDirOnly. The AI paddle is built with 1 and gets a ColorPaddleAI component. I have to check that -1 is the right value for the player's paddle. The existing paddle never set the field, so the default has to match what the player paddle expects, or Brick and Ricochet could change behaviour.

The score view needs rows of marks for the player and the AI. Each mark has a left and a right Image, which is why UnityEngine.UI is now needed. A small local function builds one side: a parent object, three marks, and their image arrays returned through out parameters. GameTimerViewRebound then gets the mark arrays, the left and right images, and the two parent objects. Three marks per side is my guess at a sensible goal count. The view may index these arrays by score, so I need to check that three marks cover the highest score the controller can reach.

For the level items I'll add start-rebound and end-rebound through Item<>, with ball offsets pointing opposite ways, so the ball starts on the player's side. The start item gets colorTypesToStart set to Blue and colorTypesToWin set to None. I'll add two goals built by a small Goal helper. Each goal is a plain LevelItem with a child trigger BoxCollider2D spanning the frame, plus TriggerScoreGoal with goalPlayer and goalAI set as opposites. The level item names have to match whatever the Rebound level data uses; I still need to check that.

For testing, the debug test in ModesDTests should load "GameRebound" directly after Host.Reset and Scenes.RegisterAll, run a frame, and print where the ball, the paddle and the camera are. A proper test should check several things: the scene loads with an active ball and paddle, the AI paddle moves on its own, and a ball entering each goal zone raises the right side's score display. It should also check that Brick and Ricochet behave the same as before with the new default bounce direction.